During local database synchronization, a single suspension file with a name that cannot be parsed stops the whole run. The failure can occur when scanning the deleted-tables folder, when walking the tables folder, or when looking up the previous file of a table. When it happens, none of the other, valid suspended tables get synchronized. A malformed or stray file name should only cost that one file. The run should skip it and go on with everything else, because one odd file in the folder should not block every user's suspended work from syncing.

The synchronization routine calls BL.DBM.Suspensions.ConvertFileNameToSuspendedTable in three places. The first is the loop over Directory.GetFiles on tablesDeletedRoot. The second is the main loop over GetSuspensionFiles on tablesRoot. The third is the inner loop that looks for the file whose GUID, OfflineCrc and OnlineCrc match oldLocalTable. Judging by how this is meant to behave, the parser probably throws on a name it cannot understand, after tracing it. The three call sites are inside broader try blocks or run straight in the loop, so that exception aborts the rest of the pass rather than just the one file.

I want a small private helper that wraps the parser call and returns null on any exception. Each call site then treats null as "skip this file". The deleted-tables loop already checks for a null table and an empty GUID, so it needs nothing beyond the call swap. The main loop reads localTable.GUID straight away for currentGUIDAnalysed.TryAdd, so it needs an explicit continue on null. The inner matching loop needs a null guard in front of the GUID comparison. I prefer this to changing the parser to return null. Other callers may rely on it throwing, and I'd have to check them all. Keeping the tolerance local to this sync path keeps the change contained. I don't add a trace inside the helper, because the parser is expected to have traced already, and logging again would duplicate noise.

One edge case is the inner lookup. When the only candidate file is unparseable, oldFileName stays empty, which is the situation the existing comment already describes for ReadFile. That behaviour is unchanged and not something I'm addressing here. Catching the general Exception is broad. But the helper covers only the name conversion, so it shouldn't hide failures in the actual file I/O.

A test should put one badly named file next to valid ones in both the tables folder and the deleted-tables folder. It should then check that the valid tables still get synchronized and that the run finishes without throwing.